On a device whose locale uses a comma as the decimal mark, such as German, the tutorial misreads its decimal data. Values like a start delay of "0.5" or a tip position of "10.5,20.5" come out wrong, so tips appear late or in the wrong place and at the wrong size. The tutorial data should be read exactly as written, with a dot decimal, whatever the player's locale.

In TutorialManager, the step's startDelay goes through float.TryParse, and textOffset, tipAreaSize and tipPosition are split on ',' and each part goes through float.Parse. None of these calls names a culture, so they all use the current one. Under de-DE the '.' is the group separator, and the default style allows thousands separators. So "0.5" probably parses as 5 rather than failing, and "10.5" becomes 105. The delay becomes ten times longer and every offset and size is scaled wrong, with no error raised. The data already uses ',' to separate components, so a comma-decimal format could never have been meant.

I will pass CultureInfo.InvariantCulture to each parse. For startDelay I also keep NumberStyles.Float | NumberStyles.AllowThousands, so only the culture changes and not the accepted style. Setting the process culture at startup is another option, but it would also change how numbers are formatted elsewhere in the UI, so I won't do that. Negative parts such as "-260.5" still parse under the invariant culture.

The test sets all four fields to values with decimals and switches CurrentCulture to de-DE. It restores the old culture in a finally block so other tests are not affected. It then starts the game, runs for 2 s, and finds the TutorialTipPage. The tip area should sit at 10.5,20.5 and the text area at 11,-240, which is probably the tip position plus the offset. The tip area's size should be 120.5,60.5. The 2 s run also confirms the 0.5 delay did not grow to 5 s.